When a DAQ is added to or removed from a chart, the chart's displayed name (its tab or window header) does not refresh; it keeps showing the old device set. The header should update right away whenever the devices under test change, so the user sees which devices a chart shows.

In this chart view model, AddDaq, RemoveDaq and the else branch that calls RemoveDaq and clears _daqUT all raise NotifyPropertyChanged("Title") after changing the collection. The displayed name is now the Name property; the new window view models set Name for their captions. So the "Title" notification points at a property the views probably no longer bind to. Binding ignores unknown property names without error, which is why the only symptom is a stale header.

I could bring back a Title property as an alias of Name, but two names for one value invites this same drift again. Instead I raise "Name" at each of these points. The transducer, FFT and scanner chart models need the same edit. While in the scanner one, RemoveScanner should read sensors from its scannerUT parameter, not from ScannerData. The else branch notifies twice, because RemoveDaq already raises, and that is harmless. A test should add and then remove a DAQ and check that PropertyChanged fires with "Name" each time.